The cooldown mask on the trial skill buttons always starts as a full circle and drains from full. Some buttons need the mask to start partly filled, at a value set per button, and still drain to zero when the cooldown ends. Then one cooldown can look like a partial overlay, not a full one.

Right now, when a cooldown starts, HKUIShilianSkillAttack sets cdGameobj[0].fillAmount to 1, as long as there is a mask image and cdTime > 0. While it counts down, it sets the fill to remain / cdTime and drops to 0 once nothing is left. Because the starting value is fixed at 1, every button shows a full-circle cooldown, and no button can begin from a smaller arc. I will add a public float on the component, defaulting to 1 and settable in the inspector, and use it as the start value. The countdown will scale remain / cdTime by that value, so it drains smoothly from the start value to 0. Buttons that keep the default behave exactly as before.

A simpler route would be to set only the start value, but then the very next update would snap the fill back to remain / cdTime and the mask would jump. So both places have to use the same factor. Once remain runs out, the fill still goes to 0 and the early-return path stays unchanged. CdNumUiLabel keeps showing the ceiling of the remaining seconds, so only the graphic changes. A test should check three things: the fill at cooldown start equals the configured value, at half the cooldown it is half that value, and at the end it is 0. It should also confirm that a value of 1 gives the same results as today.